Building report and graph-data query parameters forces every caller to pass each argument explicitly, even when filter, sort or days are not needed. Callers then have to write null just to get the minimal query. Those arguments should be omittable, so that simple requests stay short and readable.

GetReportQueryParameters always sends limit and adds sort and filter only when they are non-empty, so a caller passing null already gets the minimal query. The signature still requires both strings, though, so every call site spells out nulls. GetGraphDataQueryParameters has the same friction with days. Giving filter and sort a null default, and days a null default, keeps the behaviour for existing callers and lets new callers drop the arguments. This matches the HTTP service, where PutAsync's objectToSend is also becoming optional. Because days is last and resolution, series and events stay required, no later required parameter blocks the default.

I avoid overloads because they add surface for no gain. I still need to check how GetGraphDataQueryParameters treats a null days, since I can only see its start. Tests should pin that omitting filter and sort yields only limit, and that omitting days behaves exactly like passing null.